Some of the code that builds query text and formats month and counter numbers guards results with fallbacks to an empty string, but those results can never be null. This dead noise hides what the code does and may prompt misleading nullability warnings. It should go, with no change in behaviour.

In the two lookups that fill hsttXacNhan, sql is built up with += and then reassigned as sql ?? "" just before getOneRow. In C#, string concatenation never returns null, even when an operand is null. Both sites also append at least one fragment unconditionally: the maba filter in one, and ORDER BY plus LIMIT 1 in the other. So the coalesce can never fire, and I drop those reassignments. The same applies in the data-adapter code, where thangtinh.ToString() and ismax.ToString() are followed by ?? "". An integer's ToString() does not return null, so those guards go as well, and PadLeft carries on as before.

I remove the guards rather than suppress warnings about them, because they only suggest a null case that does not exist. A test should check that the generated SQL, with and without pmakb, and the zero-padded month and counter strings are byte-for-byte unchanged.